The Positioning section of the device parameter dialog has no page for the interface: its input and output switches, and the bits of its input and output words. Users cannot view or edit these there. Add an Interface page between Basic and Kinematics.

The page tree under "PdIdPositioning" lists its child pages in order: SignalFlow, Basic, Kinematics, Limits, ManualJog and more. Each entry pairs a page id string with its control type. A new InterfaceControl now exists in the Positioning.Interface namespace, but nothing in this table registers it, so it never appears in the dialog. The fix is one Page entry, "PdIdPositioningInterface", placed right after Basic. The test opens the page by that id, so the string has to match exactly. I don't need another mechanism. The tree is already declarative, and adding to it is how every other page gets in. The page id probably also needs a display text entry somewhere, and I should check that.

The test pins down the behaviour. On the Interface page, the check box for 0x5030:10 bit 2 reads "Bit 2" and cannot be edited while 0x5030:1 is 0. Writing 1 to 0x5030:1 makes it editable. Checking it writes 4 to 0x5030:10. The test restores both parameters at the end.